During sign-in and the follow-up lookups of company email addresses, the code opens a new data reader into the same variable while the previous reader is still open. The old readers are only released whenever garbage collection gets to them, so database resources can pile up under repeated logins. Each reader should be released before the next query runs.

At the moment `loDR` is reused as a holder. It gets the result of `loConnection.GetDataReader` for one query, the code reads from it, and then the same variable is pointed at a new reader. That happens for the `ATTEMPTS` lookup in `LD_EMPLOYEE_MASTER`, for the support, sales and account email query on `COMPANY_MASTER` by `FIRM_NUMBER`, and for the later `COMPANY_MASTER` query filtered by `APP_USER_ID` and `FIRM_NUMBER`. Nothing closes the earlier reader before it is overwritten. It stays open until it is finalized, which probably holds a cursor or connection slot longer than needed. Depending on the provider, it may also interfere with opening another reader on the same connection.

The least invasive fix is to call `loDR.Dispose()` right before each reassignment. That keeps the existing control flow intact. I considered wrapping each query in its own `using` block, which would be cleaner. But the reads are spread across nested branches, and restructuring them risks changing behaviour in the login path. Disposing an already-closed reader should be harmless. I still need to confirm that `loDR` is always non-null at these three points, because a branch that skips the earlier query would throw here. The last reader in the method probably needs disposing too, and that still needs a look. A test should run the login and lookup path many times in a row and check that the open readers or cursors on the database do not keep growing.